The purchase tests fill each new product in the product editor by writing True straight into the first transferred-tax cell, after switching to the prices tab by hand. A user never does that; they click the cell. Because of this, the tests expect purchase totals without VAT: 73 in dollars, and a payable account of 73. The tests should tick the tax the way a user does. Their expected totals should then include the 16 % VAT the product carries. They should also confirm that each saved purchase line's amount equals quantity times cost.

In the purchase-capture test, each line whose product does not exist yet opens the product editor. The test sets the family, quantity and cost. It then selects tpPrecios on tabProductos, calls Application.DoEvents, writes the list-1 sale price into dgvListasDePrecios, and assigns True to cell (2, 0) of dgvImpTra. Assigning Value in code is not what a user does. The products tests already have a helper, Prueba004Productos.Clic, that ticks IVA with a click on its cell. Those tests check that a tax ticked this way is saved for the price lists and seen again when the editor reopens. I want the purchase tests to tick the tax the same way.

The visible effect is in the dollar purchase test. It currently expects a total of 73, a national-currency total of 73 × 17.5, and a payable row reading "USD 17.5 73". That is the sum of the lines with no tax at all, even though the editor's first transferred tax was set. The likely cause is that writing the cell value directly never reaches the editor's own handling of the click. So the tax never becomes part of the line, and the test has been pinning a total that a real user would not see.

I'll replace the manual tab switch, DoEvents and direct assignment with one call to Prueba004Productos.Clic on dgvImpTra at column 2, row 0. I'll make that call before filling the price, so the list-1 price goes in with the tax already ticked. I'm reusing the existing helper rather than writing another way to simulate a click, so both test classes drive the grid the same way. If the helper needs the prices tab showing, it probably handles that itself, but I should check. The comment will now say the tax is ticked with a click on the prices tab. The rest stays as it is: the sale price at twice the cost, and giving btnAceptar the focus before PerformClick.

With the tax really taken, the dollar test's expectations change. The lines still add up to 73.00, and 16 % VAT makes 84.68. So the total becomes 84.68, the national total becomes 84.68 × 17.5, and the payable row reads "USD 17.5 84.68". I'll add a comment stating where 84.68 comes from. The per-line check of currency and exchange rate in AVI014COMD does not change.

The VAT should raise the total but not the line's base amount. So in the general purchase test, after checking Cantidad and Costo for each line, I'll also assert that Importe in AVI014COMD equals quantity times cost. The existing assertion on PiezasExistencia in vw_ExistenciasPorProductoPorAlmacen stays. The tests should then pin three things: the tax ticked by click reaches the purchase total and the payable account, each line's amount excludes the tax, and stock still matches the quantity bought.